In the PickMaster production view, the status panel is added hidden to a view that only gets shown later. When it is then made visible under Mono, it does not appear inside its parent. Pendant controls added this way need to show in their parent's window at their set location.

TpsControl calls CreateHandle in its constructor, so a control can Invoke onto the GUI thread before it is shown. Under Mono, a handle made that early is not moved into the parent's window when the parent later gets its own handle. So a control added to a parent that has no handle yet stays outside it. I can't drop the early CreateHandle, because the Invoke-before-show behaviour depends on it. Recreating the handle on every parent change would be wasteful when the parent already has a handle. Instead, in OnParentChanged, if the control has a handle and the new Parent has none, I subscribe to that parent's HandleCreated and call RecreateHandle once it fires. The control keeps a usable handle in the meantime.

For edge cases: if the control is re-parented, or its parent is set to null before the awaited parent gets its handle, I must unhook from the old parent first. I also unhook once the event fires. In the test, a control is added hidden with set bounds to a Form placed at a fixed location, and the form is then shown. The test asserts that the control's handle exists, makes it visible, pumps messages, and then requires list.PointToScreen(Point.Empty) to equal form.PointToScreen(list.Location). The test uses a plain ListView for this scenario.